Static calls to Unity's rectangle factory, written as a bare `Rect.MinMaxRect(...)`, do not reliably bind to Unity's `Rect` type inside the `Jalsafen` HUD code. That name is probably about to be taken, or already is, by something else in the same scope. When that happens the social party panel, streaming entry, travel/region cards and inventory layout no longer compile, or they call the wrong thing. Every such layout call should bind to Unity's `Rect` without ambiguity, and every computed rectangle, gap and threshold should stay exactly as it is now.

Throughout the HUD code, sub-rectangles are built by edge with `Rect.MinMaxRect(xMin, yMin, xMax, yMax)` and usually passed through `UxDraw.Snap`. Examples are the arena above the blue block, the party header's status strip, the body and grid above the loot card, the empty-state area above the invite button, and the label area in the button helper. The same form appears in the streaming panel, the region card and goals list, and the inventory body and main column. All of it lives in `namespace Jalsafen`, and several files look like parts of one partial class.

The problem is name lookup. C# resolves a simple name in expression context by looking at members of the enclosing type before it looks at imported types. Declarations like `Rect body` and constructions like `new Rect(...)` are type contexts, so they still find `UnityEngine.Rect`. The member access `Rect.MinMaxRect` is an expression, though. If the class or namespace probably now has a member or symbol called `Rect`, that lookup binds to it and compilation fails. That would explain why only the static factory calls need attention while `new Rect` stays untouched.

I could rename whatever now owns the name `Rect`, but that name may be deliberate and used elsewhere. I could add a `using` alias, but that introduces a second spelling of the same type across many files. Fully qualifying the call as `UnityEngine.Rect.MinMaxRect` is local and unambiguous. It also matches what the code already does in places like `UnityEngine.GUI.color`. The arguments stay exactly the same, so the layout math is untouched. That covers the 60 px plan-chip threshold, the loot heights of 108, 70 and 84, the `cta.y - 8` bound and the `contentBottom - blockH - 6` arena bottom.

The work is mostly about being thorough. Every occurrence has to be found, including multi-line calls where `MinMaxRect(` sits at the end of a line. Both branches of the `desk ? ... : ...` conditional in the region goals card need the change, and so do calls nested inside `UxFont.Text`, `UxSocEmpty` and `UxStProvider` arguments, not only assignments. Other files in the same class probably have the same pattern and need the same treatment. I should search the whole project for bare `Rect.MinMaxRect` rather than trust a partial list. Other static members such as `Rect.zero` may need the same qualification, so I should check for those as well.

For verification, a clean compile is the main check. After that, a search should confirm that no unqualified `Rect.MinMaxRect` remains anywhere in the namespace. A layout test that computes a few rectangles at fixed sizes should also give identical results before and after. Good candidates are the party body and grid split and the inventory side and main columns.